Room tests currently switch off the tray's two characters, `town.Character` and `town.Character2`, whenever a room is entered. This hides how the game actually behaves, since a player always has those characters present. The tests should run rooms with the characters active, as in real play.

Today the `RoomTest` constructor takes an `emptyTray` flag that defaults to true. After entering the room, it deactivates `town.Character` and `town.Character2`. The reason given in the doc comment is that their hands would take whatever is dropped above them. Because of that shortcut, every room test runs in a state a player never sees. Any interaction between the tray characters and items dropped in the room goes untested.

I'll take the flag and the deactivation out completely, leaving the constructor with just `roomName`. I won't keep an opt-out, because an unrealistic mode would stay the default and the gap would remain. With the tray left alone, tests that drop items will probably need their drop points or expectations adjusted so they don't land on a character's hands. Every subclass that passes `emptyTray` has to be updated and still needs a look. The tests should then check that items end up where a player would see them, for example that an item dragged in a room settles at its expected local position after the game has run for a while.